Two wheel-dragging bugs need fixing. A quick flick just past a stop should carry the wheel on to the next stop after it, but today it can land on the wrong stop. Also, when a wheel has several linked wheels, every linked wheel listed after a reversed one now turns against the drag, even though it is not marked reversed. Each linked wheel should follow only its own reverse setting.

In the fast-swipe branch, CA.nearestIndex is set to nearestIndex plus or minus one, depending on offsetSign. That local nearestIndex is not read from CA.nearestIndex at that point. Just before, offsetSign is worked out from CA.anchors[CA.nearestIndex], so the step can start from a different index than the one the sign is based on. The wheel then settles on a stop that is not the one after the flick. I'll load nearestIndex from CA.nearestIndex right before the step, so the sign and the base index agree. The code after it probably uses the same local, which still needs a look. A test should pin this down: with stops at 0, 0.25, 0.5, 0.75 and 1, a quick turn to about 0.26 that is then released should end at 0.5.

In the linked-objects loop, reverseMove[i] negates mouseOffset in place. Because of that, the flip carries over to every later index, and two reversed entries cancel each other. I'll keep mouseOffset unchanged and compute a per-object offset for both progress formulas. A test should link a reversed wheel and then a normal one, turn by a quarter-half, and check the values are 0.125, 0.875 and 0.125.